The "Date/Time Sent" line in the support email that opens after debug logs are uploaded uses a 12-hour clock with no AM/PM marker. A log sent at 3 PM reads the same as one sent at 3 AM. Support staff need an unambiguous send time so they can match the email to the uploaded log files and to events on the device.

After the upload succeeds, the code builds a mailto URI whose body ends with the send time. That time comes from DateTime.Now.ToString("yyyy/MM/dd hh:mm:ss"). The "hh" specifier is the 12-hour hour and the string has no "tt" designator, so morning and afternoon collapse into the same text. The fix is to use "HH", the 24-hour hour. Adding "tt" instead would also remove the ambiguity, but it would make the text depend on culture and would not sort cleanly. The related timestamps in the upload filenames are moving to "yyyyMMddHHmmss", so the email should follow the same 24-hour convention.

The edge cases to check are midnight, which should read 00 and not 12, and noon, which should read 12. The time stays local, as before. A test should format a fixed afternoon DateTime with this pattern and confirm the hour is 13–23. Since the value is taken from DateTime.Now inline, the format probably needs to be checked directly.